The MaterialFilter toolbar field is declared with EnumMetaTo set to NotMetaAttribute_Right and a three-state switch control. Its item list comes out null, so the toolbar cannot offer the enum's values. Enum fields marked this way should get their code/name items like the other enum modes do.

In the MetaFieldAttribute branch, when ReferenceModel is an enum, a switch on EnumMetaTo fills items from EunmCode, IntCode or StrCode. The existing comment says any other value leaves items null. NotMetaAttribute_Right is one of those other values, so the MaterialFilter field ends up with no items. My fix is to make NotMetaAttribute_Right fall through to the EunmCode case, so it uses EnumToEnumCodeName. Enum-code names fit because the attribute on MaterialFilter now also sets ValueMember to "EnumCode". I'm not adding a separate producer for this mode. I'll change the comment so it no longer says "these three".

Other pieces have to move with this. The toolbar builder in the view model needs to map 三态开关 to the ComboBoxEdit path and ToggleSwitch to the CheckEdit path. I still need to check whether EnumToEnumCodeName's items expose an EnumCode member for that ValueMember to bind to. A test should confirm that a NotMetaAttribute_Right enum field gets non-null items equal to the EunmCode output, and that the other unlisted EnumMetaTo values still leave items null.